Two boolean locals in this chart model class are both called `flag`. One of them records whether the series colour was found in the user's colour palette. The other holds the parsed margin-visibility setting. The name says nothing about what either value means, so anyone reading the palette lookup or the margin toggle has to trace the logic to understand it. Please give these variables descriptive names. Behaviour must not change.

The first `flag` is set to false before the loop over `userColorPalette.PaletteColor`. It becomes true whenever an entry's value equals `Series.Marks.Color.Color`, and the matching key is written to `ColorID`. If nothing matches, `ColorID` is set to null. So the value means "the colour was found", and `colorFound` states that. The second `flag` holds the result of `bool.Parse(t)`. It is assigned to `IsVisible` on the left and right page margins for `PieChart`/`PivotChart`, and on the left and right chart margins for other charts. `marginsVisible` describes that directly. I'm keeping the existing comments, since they already explain the parsing rules, that the last matching key wins, and which margins are affected.

This is a rename only. The loop still doesn't break early, so the last matching key still wins. `bool.Parse` still throws on null or on text other than true/false. The top and bottom margins are still left untouched. I'm not adding a break, `TryParse` or a LINQ lookup, because each of those would change behaviour. Both variables are locals, so nothing outside these methods refers to them and no other code has to change. Existing tests should pass unchanged. If any are added, they should pin down that ColorID is null when the colour is missing, that the last key wins for duplicates, and which containers get toggled for each chart type.